UV B-spline curves can't be evaluated today. There is no way to get a point on the curve at a parameter, or its first and second derivatives. They also have no centroid. Callers working in surface parameter space need both for projection, tangents and placement. The result should match how the XYZ B-spline curves are evaluated.

BSplineCurveUV already holds what evaluation needs: degree, numControlPoints, knotVector, a flat controlPoints array with u,v pairs, and weights when it is rational. It can't turn those into a point or derivatives, and it doesn't supply its own getCentroid. BSplineCurveXYZ is getting the same evaluate signature, so I'll route both through the shared BSplineHelper.evaluate with a dimension argument instead of writing UV-specific basis-function code. Here the dimension is 2, and weights are passed only when rational is set. The helper handles a parameter outside the knot range and a zero denominator weight by returning false. evaluateAtUpperSide picks the span when the parameter sits on a knot. Results are written as the point followed by each derivative, as consecutive u,v pairs, so the caller must size the array to at least 2·(numDerivatives+1).

For getCentroid I'll use the plain mean of the control points. That is cheap and deterministic, though it is not the arc-length centroid. Tests should cover: the endpoints of a clamped curve; a derivative of a degree-1 curve; that derivatives above the degree are zero; a rational circle arc staying on the circle; an interior knot evaluated from either side; an out-of-range parameter returning false; and the centroid of a simple set of control points.